Opening the invoice archive for a year that has invoices can fail because the internal ID column is hidden on the grid only after binding, when the grid may not have built its columns yet. The archive should open reliably and never show the ID column.

Right now the form binds tblArchiv to DgvArchiv and then, if there are rows, sets DgvArchiv.Columns("ID").Visible to False. That depends on the grid having already generated its columns from the data source. A DataGridView probably does not do that while it is not yet displayed, for example before the form is shown. In that case Columns("ID") returns Nothing and the line throws. The test for the bookkeeping overview now selects the tab first for what is probably the same reason. Instead of reaching into the grid, I will drop the ID column from tblArchiv before binding. Then the grid never gets that column, whenever its columns are built.

Columns.Remove throws if "ID" is missing. So I keep the blVorhanden guard, and I rely on the archive query always returning ID, which needs a look. When there are no rows, the column stays in the table, but the grid is hidden anyway. I also still need to check that nothing later reads ID from the bound rows.

A test should open the archive for a year with invoices without the form being shown. It should pass that the form opens without an exception, that the grid has no ID column, and that the hint text gives the row count.